The normal map built from the FFT slopes ignores the wave amplitude. Normals come out the same whether the waves are gentle or steep, so lighting does not match the displaced surface. The slopes should scale with the configured amplitude so that the normals follow the heights.

In cNormalmapFFT the loop fills normalmapData from the two slope buffers. The z slope from data2 goes into x and the x slope from data goes into y, z is fixed at 1, and the vector is normalized. The heights are presumably scaled by the amplitude somewhere, but these slopes never are. The fix is to multiply both slope components by this.amplitude before normalizing. Scaling the finished normal would do nothing, since normalizing would cancel it. The slope has to be scaled while z stays at 1, so that the tilt grows with amplitude. At zero amplitude every normal becomes straight up, which is correct for a flat surface.

Other parts are changing too. The sign alternation in cInverseFFT is flipped so the centred DC term comes out positive. The patch corner offsets in cGeoMipMapGrid also change. The slope signs feed into the normals, so I still need to check that the normals point the right way after the flip. A test should pin down two things: with amplitude set to 0 every normal is (0,0,1), and a larger amplitude gives a larger x/z ratio for the same spectrum.